In the third-party-applications models, bare references to the `Mode` enum (and in one place to `Settings`) no longer reliably resolve to the intended types. This risks a broken build or a wrong binding. Every reference should clearly mean the models' own `Mode` enum, with conversion and sanitizing behaviour unchanged.

Today this class's downscale path deserializes into ThirdPartyApplications_2_6_0 and swaps `Mode.TwentyTwoMilesADSign` for `Mode.TwentyTwoMilesADSignLegacy`. Its sanitizer nulls `MsTeams` when the Mode token is missing, null, or differs, ignoring case, from `Mode.MicrosoftTeams`. Each of these uses the bare name `Mode`. That name is probably now ambiguous or resolves to the wrong type, likely because another type called `Mode` has become visible in these classes. The same thing probably happens with `Settings` in the WinZrc model, which I'll qualify as `ZoomRoomSettings.Settings`.

I'll write `Crestron.Component.Models.Mode` in full at every use. Renaming the clashing type or adding a using alias are options, but the other type lives elsewhere, and one alias per file is no clearer than spelling the name out. The same fix has to go into every sibling ThirdPartyApplications version class. Behaviour must not change. Tests should check that TwentyTwoMilesADSign still downscales to the legacy value. They should also check that `MsTeams` survives only when Mode matches MicrosoftTeams case-insensitively, and is cleared for a null or missing Mode.